Three stub methods in the comms class, NxGetAgentBooking, WriteDbNoSync and the one that pushes cache changes to the server, each declare a local flag that is never changed and then return it. This clutter hides that the methods always return false. The methods should state their constant result plainly, and their behaviour must stay exactly the same.

Today NxGetAgentBooking(ref object[] arrParams), WriteDbNoSync() and the method that calls CacheManager.PushChangesToServer() each set a local retVal to false and return it straight away with nothing in between. The variable adds nothing. It also hints at logic that is not there, so a reader has to check that nothing ever assigns it. I am returning false directly in each method. The call to CacheManager.PushChangesToServer() stays where it is, before the return, so its side effect is kept. I could make the methods void or remove them, but callers probably depend on the bool signature, so I keep every signature as it is.

No other code needs to change, because behaviour is identical. NxGetAgentBooking still does not touch arrParams. If there is any test, it should only confirm that each method still returns false and that the push method still calls PushChangesToServer.